When no result type is selected in the combo box, creating geometry profiles goes down the panel path, and the enabled/disabled state of the controls goes down the panel path too. Yet the dialog starts with line-mode controls. An empty selection should behave like "Linien" (lines), so that what gets created matches what the user sees.

Two places branch on `comboResultType.SelectedIndex == 0`: the creation code that runs after the "geometry profiles created" message, and `comboResultType_SelectedIndexChanged`. Index 0 is "Linien", and everything else goes to the panel branch. That includes -1, which is what a combo box reports when nothing is selected. The existing comment even says so. But the dialog's initial controls are set up for line mode, so with no selection the UI shows one thing and the creation code does another. That is probably also what happens if the selection gets cleared.

I'm changing both conditions to `SelectedIndex <= 0`, so -1 and 0 both take the line branch (`GetOrCreateLineGroupByName` with `textEditLineGroup.Text`, `setEnabled(false)`). I considered forcing a default selection instead, but that would leave the handlers fragile whenever the index is -1. Both checks have to change together, or the controls and the result drift apart again, and I'll update the comment to match. A test should check that with index -1 a line group is created and the line-mode enabled state is applied, that index 0 behaves the same, and that index 1 still takes the panel branch.